The schema-listing loop in DataFileProvider builds each sheet's column list with a variable called `l` and a loop variable called `dt` for a DataColumn. These names are hard to read and `dt` suggests a DataTable. Rename them so the loop is clear, with no change in behavior.

The loop fills `tab2` via `myCommand.Fill`. It skips any table with no columns. It then collects each column's trimmed `ColumnName` into an ArrayList sized to the column count. Finally it adds an object[] holding `tableName` and a string[] of those names to `list`. The ArrayList is named `l`, which is easy to confuse with `list` right below it and with the digit 1. The loop variable is `dt`, which reads like a DataTable even though it iterates DataColumns. I rename them to `columnNames` and `col`.

This is a pure rename inside one method, so the logic stays as it is. The empty-table skip, the trimming, and the `{ name, string[] columns }` entry shape that the comment says the reader methods rely on are all unchanged. I am not switching to a generic List<string> here, because that would go beyond a naming cleanup. No other code refers to these locals. Existing tests on the schema list should pass as they are.